In the contact search results view, deleting contacts after a filter-based search re-runs the old name-token search instead of the filter that produced the results, so the list comes back with the wrong contents. Deleting should refresh the results with the same search the user last ran. The displayed rows should also not be tied directly to the internal sorted list.

Today DeleteContacts calls the base delete and then always runs DoSearch(searchTokens). Only the name-token overload of DoSearch records anything: it stores nameTokens in searchTokens. The overload that takes an IContactFilter stores nothing. So after a filter search, a delete repeats whatever token search came before, or passes null tokens if there was none. That probably yields an empty or wrong list. I'll keep an IContactFilter field holding the last filter. The filter overload sets it. The token overload clears it, so the field always reflects the newest search. DeleteContacts re-runs the filter if one is stored, falls back to the tokens if they are non-null, and otherwise leaves the view alone. I prefer this to folding tokens into a filter because I can't confirm the two overloads search the same way.

Re-running a stored filter also sets Ascending to true again. That's harmless since it already was. Separately, rowData is built with ArrayList.Adapter over sortedlist.GetValueList(), so it wraps the sorted list instead of copying it. I'll use a real copy so later changes to one side don't show up in the other. Tests should check that a delete after a filter search re-applies that filter. They should also check that a delete after a token search re-applies the tokens, and that a delete with no prior search doesn't search at all.